Two test classes each keep their own private helper that reads the stored staff competency rows back through OperationProxy, and EditingTests also calls the proxy inline. The read-back should live once in the shared test harness, so every test checks persisted data the same way.

The Harness module already starts the shell, opens the staff competency view and finds controls for the tests. Reading back what the back end holds is not there yet. SavePrintCloseTests has its own private Stored() that returns the whole StaffCompetencyList from a new OperationProxy. EditingTests has a Stored(id) that picks a single row by ID, and in two places it calls New OperationProxy().GetStaff() directly. That is three ways of doing one thing.

I'll add one public Stored() to Harness that returns the full StaffCompetency array. I won't also carry over an ID overload, because callers can use .Single or .Length on the array, and one shape stays simpler. Harness needs an import for TALMEBEX.Services.Operations.BusinessObjects to name StaffCompetency. Both test classes then drop their private helpers and the imports that go unused. EditingTests' lookups become Stored().Single with an ID match. Every call must still build a fresh proxy, so each read reflects the latest save and not a cached list. The existing assertions keep their expected values and should still pass.